Today there is no way to launch the client so that it runs the infernal bot by itself. The bot test gets around this by building the bot controller prefab with reflection, adding labels to the popup parts, and wiring up its own signal in the test context to dispatch the bot's setup and start. A maintainer wants the start example to run the bot the way a real launch would: log in with the stored account, let the player choose a test in the bot popup, reach Home, run the autotest, and quit. The test should exercise that same path, not a hand-built copy of it.

At present, BotRegistersFromItsPopupReachesHomeAndRunsItsAutotest builds the bot from the outside. It creates a GameObject with a BehaviorTree, sets BotController's private _behaviourTree through reflection, and registers the result as "InfernalBot/InfernalBotController". It reloads with a callback that adds Text labels under the popup's testTypePrefab and togglePrefab. It then binds its own StartBotSignal in the new context to BotSetupCommand followed by BotStartCommand, and dispatches it. It waits for a BotInitPopup whose UiManager is injected, checks previousTestName, invokes randomButton's onClick directly, and waits up to 30 for "Autotest done" in the log. None of this can be reached from the start example, so a real run cannot start the bot, and the test proves only its own wiring.

The root cause is that nothing in the application decides to run the bot. I want that decision to live in the context, driven by a launch argument. HellraiserContext gets a static StartBot setting. Its Launch override binds the bot's setup and start as a one-shot sequence on SystemLifeTimeSignal and dispatches it, the same way the system initializations run theirs. I prefer this over keeping a test-only signal because the start example can then set it from --bot. A static that is set before the context starts fits that purpose, since the context is built by the Init scene and is not created by the caller. The controller prefab moves into the engine's resource registration. It becomes a BotController built and set active like the engine's assets, so that its copy wakes. The popup labels are probably already produced by the shared prefab building, which still needs a check before I drop the callback.

Because StartBot is static, it could leak between tests. Online resets it to false, and Reload takes pBot and sets StartBot from it, so every reload states its choice explicitly. The Once on the binding matters too. SystemLifeTimeSignal is shared, so the bot sequence must not run again on later dispatches. The start example sets StartBot from pArgs before InitScene.Build, and the usage comment gains [--bot].

With that in place the test becomes short. It goes online, clears BotLogger.CurrentLog, calls Reload(pBot: true), and waits until AccountDataModel has an AccountDataVo. At that point the client has read its stored account but has not logged in with it. It then taps "randomButton" through Taps.Click, the same path as the console's click command, not by invoking onClick on a found component. Using RunUntil on the account data also avoids reaching into the popup view. I drop the previousTestName assertion along with that, and I need to make sure the tap lands after the popup exists. The imports for reflection, BehaviorDesigner, the bot commands, the generated UI names and the popup dialog go away.

The test should pin down the whole path. Instead of watching the log for "Autotest done", it waits up to 30 for EngineLoop.HasQuit, because the bot quits the program when its test has ended. It then asserts that the log contains both "CheckResource :: Success" and "Autotest done". This proves that the autotest actually ran and finished, and that it did not quit early.